The project tree view components declare an empty primary constructor, an empty parameter list split across two lines, even though they inject nothing. This is noise that reads like an unfinished dependency injection setup. I want plain class declarations for ProjectTreeWidgetViewComponent and its sibling tree and tree-card widgets, with no change in behaviour.

ProjectTreeWidgetViewComponent is declared with C# primary-constructor syntax and an empty parameter list. It derives from AbpViewComponent and only exposes InvokeAsync(string sysNo). An empty primary constructor behaves the same as the implicit parameterless constructor, so it adds nothing. It also suggests that parameters were meant to be injected there. The same pattern appears in the part, unit and card tree widgets, so I am fixing all of them together rather than leaving the codebase inconsistent.

I am dropping the parentheses and keeping the base class. I am not switching to an explicit empty constructor, which would be just as much noise. The Widget attribute, with its script file and zTree script and style contributors, stays as it is, and so does InvokeAsync. The card widgets' comments note that they declare no scripts or styles, and that remains true. No new test is needed: the project should still build, and each widget should still resolve and render through the view component activator as before.